The Bau Cua scene (GameBaucua), like the other game scenes, casts every seat lookup on mapServerPosToClientPos back to int, even though the lookup already yields an int. These casts appear in player join, table sync, betting, cancelling bets and coin-flying code. They add noise, suggest the map is untyped, and hide real conversions such as the long-to-int casts on seat keys. The scene should read seats from the map directly, with exactly the same seat assignment and animation behaviour as today, consistent with the matching cleanup in the other scenes.

Right now GameBaucua converts a server seat to a client seat the same way everywhere: it indexes mapServerPosToClientPos and wraps the result in an (int) cast. It does this when the table state arrives, in PlayerJoin, in the bet and cancel handlers that receive a long pos, when the dish result moves toward a player, and in the loops that fly KoinFly coins to GetAvatarScreenPosition. The map's element type is already int, so each cast does nothing. It reads like a holdover from an untyped collection.

The fix is to drop the outer cast and assign the lookup result directly to clientPos. The inner casts on the key, such as (int)pos, stay, because pos is a long and has to be narrowed before it can index the map. Those are real conversions. Removing the no-op casts makes them easier to spot. I am not adding TryGetValue checks or defaults for unknown seats, even though a missing seat fails today. That would change behaviour, and this cleanup should change only how the code reads. An unknown server seat should fail in the lookup exactly as it does now, with the same exception.

The same pattern appears in GameBacay, GameLieng, GameMaubinh, GameTienlen (which uses Int32), GameLieng9 and GameXocdia. All of them get the same treatment so the scenes stay consistent. The poker base gets the matching cleanup of redundant casts around GetComponent<AvatarPokerScript>(), since the generic call already returns the right type. I should still search the remaining scenes for stray casts on the map. I should also confirm the map's declaration in the Gamb4Scene and Gamb9Scene hierarchy really yields int, because the casts would be needed if the element type were wider or untyped.

Nothing observable should change. The project must compile, which proves the element type. For a check, I would have players join and sync a Bau Cua table and confirm each player lands in the same client seat as before. Placing and cancelling bets and finishing a round should send coins to and from the same avatar positions.